The interface-property setters on our CAD data classes are supposed to refuse writes made outside a command scope by throwing NoTransactionException. Right now they don't. If a CadContext exists but has no CommandScope, the write goes through silently. If there is no CadContext at all, the caller gets a NullReferenceException instead of NoTransactionException. We need every one of these setters (AvailabilityTime, CommonEventId, IsActive, Remarks, UnitId and the rest) to raise NoTransactionException whenever there is no context or no command scope. That way, writes outside a transaction are reliably rejected and callers see the expected exception.

Each interface setter in this class, _ifaceAvailabilityTime through _ifaceUnitId, starts with the same guard. It checks that CADSystem.CadContext is null and that CadContext.CommandScope is null, and only then throws NoTransactionException. Read literally, that condition can never do its job. When CadContext is non-null, the first operand is false, the && short-circuits, and the setter carries on even if CommandScope is null. When CadContext is null, the second operand dereferences it and throws a NullReferenceException before NoTransactionException is ever constructed. So the check never raises the exception it exists to raise.

The intent is plain from how the guard is used, and one of the related files has a comment saying interface writes are meant to be allowed only inside a command scope. The right predicate is "no context, or context without a scope". Switching the && to || gives exactly that. Short-circuiting then protects the CommandScope read: it only happens once CadContext is known to be non-null. The throw statement and everything after the guard can stay as they are.

I considered pulling the check into a shared helper, since it repeats roughly fifteen times in this file and across several sibling data classes. But the classes are uniform in shape, with each setter carrying its own inline guard, and keeping the fix to a single-operator change in every place keeps the review trivial and the structure consistent. The duplication is worth raising separately, but it doesn't belong in this fix. I'm also leaving the rest of each setter body alone. Some related files carry comments about the public setter running first and the interface field being overwritten afterward, and none of that changes.

One edge case is that CadContext is read twice. If another thread could null it out between the two reads, the second read could still dereference null. Whether CadContext is thread-static or otherwise stable probably needs a look. I'm not changing how it's read here. The other edge case is behavioural: callers that currently write interface properties with a context but no scope will start getting NoTransactionException. Loaders or deserializers that fill these objects outside a command may depend on the old pass-through, so I need to search for interface-typed assignments that run outside a CommandScope before merging.

The same broken guard appears in the sibling data classes, including the ones with SegmentOrder, MapSegmentId, RestrictId, EquipmentCount, EquipmentName and VehicleId setters. They all need the identical correction so the behaviour is uniform. One of those files has a comment describing the old, faulty semantics: the exception fires only when both operands are null, and a null context throws on reading CommandScope. That comment should be rewritten or dropped, because it will be wrong once the condition changes. I'll sweep the whole project for the pattern "CadContext == null &&" to catch any remaining copies.

Tests should pin down three states for at least one setter per class. With no CadContext, assigning through the interface throws NoTransactionException, not NullReferenceException. With a CadContext whose CommandScope is null, the assignment also throws NoTransactionException, and the backing _iface field keeps its previous value. With a CadContext and an active CommandScope, the assignment succeeds and the getter returns the new value.